Pruning a document file list is supposed to drop only the entries that the ignore settings name: folders by name, files by name or extension. Right now it drops every entry, so the list always comes back empty. Entries that match no ignore setting should be kept, and matching should not depend on letter case.

In PruneFileList every entry reaches ListRemove.Add, because neither branch can skip it. The folder branch computes dir and never uses it, and the file branch calls Path.GetFileName and throws the result away. The second pass then removes everything gathered, so the list ends up empty. The fix is to skip entries early with a continue unless they match. Folders get checked by name and by ignored text. Files get checked by name, by extension and by ignored text. I keep the gather-then-remove structure, since removing inside the foreach would throw InvalidOperationException.

I lowercase the names so the ignore lists match regardless of case. That probably assumes the stored ignore entries are lowercase too, which needs a look. The extension goes in as Path.GetExtension returns it, so IsIgnoredExtension has to handle case and the leading dot itself. I also need to confirm how IsIgnoredName, IsIgnoredExtension and ContainsIgnoredText are defined. Folders skip the extension check on purpose, so a folder with a dot in its name is not treated as a file. Tests should check that a non-matching file and folder survive, and that a mixed-case name or extension that matches is removed.